Several sheet and tile view models expose properties with setters only, such as Accounts, Title and AccountSelectedCommand on the account sheet. Bindings and other code cannot read these values back. They should be readable, with assignment and change notification working as before.

In this sheet view model, Accounts, Title and AccountSelectedCommand are write-only. Each setter stores its value through SetProperty into a private field, so a property-changed notification probably fires, but nothing can read the value. A binding to the list, the title or the command therefore has nothing to pull, and any code or test that needs to inspect the state cannot. The same pattern of write-only properties appears across the related sheet and tile view models in both the Udb and Elrilia projects.

The smallest fix is a getter that returns the backing field, with the setter left untouched. Setting a property still goes through SetProperty, so notification behaviour stays the same. I won't convert these to auto-properties, because that would drop the SetProperty call. Some properties elsewhere, such as HasFooterSeperator and ListClickCounter, stay write-only for now. A test should set each property and read back the same instance.